The test shapefile builder writes every numeric attribute as a double field, so pipe diameters are always stored as decimals. Real survey data usually stores diameter ("管径_毫米") as an integer field, and that layout is never exercised. The tests need to produce integer diameter fields as well, so that import code reading integer-typed DBF columns is covered the way real files would hit it.

The helper `Shp` currently declares every name in `numeric` with `AddNumericDoubleField`, whatever values the rows carry, and `PipeShp` passes diameters as 300.0 and 200.0. The result is that the reader only ever sees double-typed numeric columns. A field stored as an integer comes back with a different type and width, and the code that reads pipe diameters probably has to handle that. None of the current tests reach that path.

I don't want to add a separate list of integer field names to `Shp`, because that would mean changing every caller. Instead I'll let the first row decide. Each numeric column sits at row index 1 + text.Length + i. If the value there is an int, I declare the column with `AddNumericInt32Field` (a long integer of width 10). Otherwise it stays a double. Existing callers that pass doubles keep their layout. In `PipeShp` I'll switch only the diameters to the int literals 300 and 200. The other depths and elevations, along with width and height, stay doubles, so one file mixes both kinds of column. The first-row check assumes every row uses the same type per column. That holds for these fixtures, but the write loop still needs a look to confirm it accepts boxed ints. The tests that depend on `PipeShp` should assert that diameters 300 and 200 are still read correctly from the integer field.